When the change-assign-tool-plane dialog opens, its tool plane combo box does not reliably show the current selection. That applies whether the dialog is opened for a plane, for a hole group, or for several planes at once. Users should see the assignable entry matching the current plane (or hole plane) already selected. In the multi-plane case, the first common entry should be selected. Otherwise they have to pick it again and may change the assignment by mistake. The hole definition dialog has the same symptom and should be fixed alongside.

In each `DialogChangeAssignToolPlane` constructor, `ToolPlaneListComboBox.SelectedItem` is set before `this.DataContext` is assigned. In the plane constructor it is the entry of `ToolPlaneAssignableList` whose `holeplane` equals `PlaneId`. In the hole group constructor it is the entry matching `HolePlane`. In the list constructor it is the first element of the intersected list. The combo's items probably come from a binding on the view model, such as `ToolPlaneAssignableList`. At the time of the selection, that binding has no source yet. When the DataContext is applied afterwards, the items are repopulated and the earlier selection is lost. My fix is to assign `DataContext` first and set `SelectedItem` right after, so the selection targets the items the binding actually produced. This is simpler and more local than moving selection into a binding or a Loaded handler.

If no entry matches, `FirstOrDefault` returns null and the combo simply starts empty. In the list constructor, `commonToolPlaneList[0]` still assumes the intersection is non-empty, and I am not changing that here. The hole definition dialog has the same ordering problem, so it needs the same fix. In its list case, it should also show the intersected `HoleGroupAssignableList` instead of the first group's own list. A test should construct each dialog variant and assert that, after construction, the combo's `SelectedItem` is the expected entry from the view model's list.